The source files in the Thorlabs.TELDEVIA.SolneNo namespace have piled up using directives for namespaces they no longer reference. Examples include the WindowsAPICodePack dialogs, SharpAvi, ColorProcessor, PolarizationProcessor, Demosaicker, Settings and ThorCamCore. This clutter hides each file's real dependencies and produces IDE warnings. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file currently imports Microsoft.WindowsAPICodePack.Dialogs, SharpAvi.Codecs, SharpAvi.Output, several Thorlabs processors and interfaces (ColorInterfaces, ColorProcessor, Demosaicker, Fenrir, PolarizationInterfaces, PolarizationProcessor, Settings, TLCameraInterfaces, ThorCamCore, TLCameraSettings), and a Timer alias pointing at System.Windows.Forms.Timer. The problem is probably just accumulated leftovers rather than a bug. I want to keep only the System namespaces, Core, CoreInterfaces, ImageData, ImageDataInterfaces and ThorCamInterfaces. The same pass across the other SolneNo files trims their imports in the same way.

The one real risk is ambiguity and resolution. Dropping the Timer alias is fine only if nothing in this file names Timer bare. Having both System.Windows.Threading and System.Windows.Forms imported might matter if some other type name clashes between them, so that needs a check. I also need to confirm that no extension methods or types came solely from a removed namespace, which means grepping for SharpAvi, dialog and processor usages in this file.

There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or ambiguity warnings, and that recording, saving and the live view still work as before.